The live event tests cover entering and leaving an event but not its leaderboards. Nothing checks that the local leaderboard lists players in score order with the right ranks, formatted times, up/down marks against the previously saved layout, highlight of the local player and reward groups. Nothing checks that the time a player sets in a horde event reaches both the global and local leaderboards and is saved as the last tournament result. Nothing checks that a score sent while the connection is down is delivered once it returns. These paths need coverage so regressions show up.

The live event suite drives a scheduled event through the swim server fake and asserts on session state and scene changes. The leaderboard side of an event has no coverage at that level. LeaderboardTests has small builders, Rect and Line, that make a RectTransform and a row with its texts and icons. They are private to that class, so I make them internal and reuse them instead of writing a second row builder.

To test the real behaviour I build the leaderboard panel the way its prefab holds it. That means a LeaderboardHandler whose LocalLeaderboardPrefab is a LocalLeaderboardHandler with its own row prefab, a TrophyGroup prefab with reward texts and icons, a content panel, a players container and a LeaderboardAnimation over a ScrollRect. I wire the private serialized fields through Inspector.Set and Inspector.Add. I could stub the local board and feed it records directly, but that would skip the fetch from the server and the layout comparison, and those are what I want pinned down. The rows may be moved by the animation and laid out by position, so I read them sorted by localPosition.y, top first, not in hierarchy order.

The first test seeds three scores: me at 12000, Ace at 9000, Bolt at 8345. It saves a layout that had Bolt, Ace and me in positions 0, 1 and 2. After a refresh the board should show me, Ace, Bolt with ranks 1 to 3 and times 02:00.00, 01:30.00 and 01:23.45, so scores are hundredths of a second. I get the increase mark, Bolt the decrease mark, and Ace, who did not move, neither. Only my row uses the yellow local colour. Two reward groups should show 300/50 and 20/20. I take those values to come from the scheduled event's configuration, which still needs a look. The saved layout should now record my status as Increase.

For score sending I need a level. I enter the event through the existing entrance popup path and wait for the Game scene. Then I add a disabled LevelController, a LiveEventTimer, the board, a LeaderboardsResultPopup and a LiveEventSendLeaderboardScore with its continue button and images. Calling updateTimer across 150 stepped frames should come to 2.5 s, a score of 250. I activate the results popup before sendScore, since it is probably what shows the result and runs the work.

The second test checks that the continue button stays off until the send finishes. The popup should show 00:02.50, and the global board with id 900 should hold 250. The local board should have a single row for me at rank 1, and the last tournament result should record tournament 1, position 0 and score 250. The tournament-over info must stay hidden.

The edge case I care most about is losing the connection mid-send. I make the network unreachable, wait until the SDK is no longer checked in, send, and run 20*60 frames. The SDK must still be out and the button still disabled, so nothing pretends to succeed. When reachability returns, the button should become interactable within another 20*60 frames, the SDK should be checked in again, and the saved result should hold 250. That shows the score was delivered after reconnecting and not dropped.